The ECU simulator no longer builds against the current XCP and ASAP2 libraries. Those libraries have renamed many of their enum members and some type names. Examples are the comm-mode flags for master and slave block mode, the DOWNLOAD and PROGRAM command codes, the PAG freeze property, the XCP transport types, the byte-order values and the DAQ start/stop modes. The simulator still uses the old names in its memory-transfer, PAG and setup handlers. We need it to compile again against the renamed API and to keep exactly the same protocol behaviour: the same block-mode limits, the same sequence checks and the same responses.

The download handler computes maxData as (MaxCTO - 2) divided by unusedCounter. When the supported comm modes include master block mode, it multiplies that by MaxBS clamped to the range 1 to 255. The upload path rejects any request larger than (MaxCTO - 1) / unusedCounter with ERR_MEMORY_OVERFLOW, but only when slave block mode is not set. The pending-bytes bookkeeping switches on CODE_DOWNLOAD, CODE_PROGRAM, CODE_DOWNLOAD_NEXT and CODE_PROGRAM_NEXT, and GET_PAG_PROCESSOR_INFO answers with PAGProperties.FREEZE. All of these refer to identifiers that the library has renamed, so the handlers fail to compile.

This is a straight rename. I will test block mode against CommMode.Master_Block_Mode and CommMode.Slave_Block_Mode. The switch cases become DOWNLOAD, PROGRAM, DOWNLOAD_NEXT and PROGRAM_NEXT. The PAG property becomes CAL_PAGEs_FROZEN. I keep the int casts and bitwise tests as they are rather than moving to HasFlag, so the logic stays byte-for-byte equivalent. I also want to confirm that CommMode's values match the old XCPCommModes bits. If they don't, the block-mode checks would quietly change meaning.

The other files need the same treatment. The transport switch moves to XCPType.CAN, TCP, UDP and SXI. getSettings now takes out parameters instead of ref. Byte order becomes MSB_LAST and MSB_FIRST in place of INTEL and MOTOROLA; MSB_LAST should mean little-endian and MSB_FIRST big-endian, so swapEndianness keeps its meaning. ResourceType.Nothing becomes NONE. The DAQ file should import only the XCP types it uses through aliases, because the CCP namespace is also imported and the new names probably collide with it. Start/stop then maps to START and STOP, and the pre-connect filter compares against CONNECT and TEST. Any other remaining references to the old names still need a search.

Tests should cover several cases. A DOWNLOAD that fits with master block mode enabled must still be accepted, and one that is too large without it must be rejected. The pending-bytes count has to carry into DOWNLOAD_NEXT, and a mismatch there must return ERR_SEQUENCE. An oversized UPLOAD without slave block mode must return ERR_MEMORY_OVERFLOW. The PAG info response must still carry the frozen flag. Endianness swapping on a little-endian host with a big-endian description also needs a check.